The analysis code checks "is this entry a directory?" against several different kind enums, including LanteZoNodeKind, NodeKind, AnalysisEntryKind, AnalysisPathKind and StorageNodeKind. This makes directory checks inconsistent and hard to follow. All measured-entry kinds should share one enum so that every validation compares against the same value.

In this validation file, the indexed-graph checks compare node kinds against LanteZoNodeKind.Directory in two places. One is the parent-record check, which also requires a matching RootIndex, Depth + 1 continuity, IncludedByPolicy and an Observed metadata state. The other is the owner-directory check on the first fact of each group. The sibling files use several different kind enums for the same idea, some of them shared. Since Node.Kind and ReadPath(...).Kind are being moved to a single kind type, these comparisons must name that type's Directory member or they stop compiling. A per-file alias or a conversion helper would only hide the split, so I am replacing the literal directly.

I am only changing the enum reference. The surrounding conditions, the 256-fact group limit and the MeasurementState.Observed requirement stay as they are here. Other files are moving to the same enum, so any LanteZoNodeKind usages left elsewhere probably still need a look. A test should confirm that a parent or owner whose kind is not Directory is still rejected with AnalysisIndexedGraph.Invalid(), and that a valid directory parent still passes.